A camera placed by clicking in the front or right view gets the wrong aim. Its target does not follow the second click's horizontal position. Now that the sketch can show the front and right pictures, a camera placed there must look where the user clicked.

When a camera is converted from a side view, the branch before the PLAN_YZ one (probably the front view) maps the picture's vertical to Height and the first click's X to m_cPT.X. The target, however, takes its X from m_cPTD.Y, which is the target's vertical coordinate in the sketch, not its horizontal one. In the PLAN_YZ branch, the target's Y is copied from m_cPT.X, the first click. That puts the target's Y on the camera's own position, so the second click's horizontal place is lost. Both are slips in picking a coordinate. The fix is to use m_cPTD.X in both places, which mirrors how the position takes m_cPT.X. I leave the remaining fields of each branch unchanged.

A test should click in the front view. It should check that Height and Position.X come from the first click and LookAt.X comes from the second. A matching check for the right view would also be useful.